Three guild features are unfinished and none of them is covered by tests. Reopening the member-title guide after a title change should show the player's position and experience progress (for example "职位: 会长" and "0/100"). An invitation to join a guild should reach the invited player as a yes/no prompt, and accepting it should put them in the guild. Inviting someone who is already a member should be refused with "已经是公会成员". The guild shop should charge guild contribution: it refuses with "公会贡献不足" when the player has too little, and otherwise deducts the price and delivers the item.

The existing guild tests cover creation, donation, title renaming and chat. The title test stops once the "精英(Lv.1)" label appears. It never checks that the guide window, reached through common_function_3, still shows the leader's position and experience. I want that round trip covered, so the test closes the title window, reopens the guide, and expects "职位: 会长" together with exp_count "0/100". If the guide comes up blank or stale after a rename, that is probably a missing refresh on the client or server side, and I still need to look at which one it is.

No window in the game sends CS_GuildInviteMember. The only way to exercise the flow is to build the event by hand with PLAYER_ID set to the invited role's mDBID. On the second player's client, SC_GuildInviteMember should open an AutoTweenMessageWindow reading "邀请你加入公会". Clicking tween_meesage_ok_button should then produce "申请加入公会成功", and the role's mGuild.mName should equal the inviter's guild. I keep that button name exactly as the UI spells it. The harder edge case is a repeat invite to someone who is already a member. The server has to reject it and tell the inviter "已经是公会成员" instead of asking again or joining the player twice. I still need to check whether the server-side handlers for both the invite and the accept exist and apply that membership check.

For the shop, a fresh guild leader donates once through donate_1 and then opens common_function_4, where the goods slot is priced at 20. Buying at that point must fail with "公会贡献不足". The test then sets mGuildContribution to 25 and pushes the new value to the client. That needs a server-side way to send contribution, which I expect to add or expose on the guild server. The purchase should then succeed with "购买成功", leave exactly 5 contribution and place one item 14001 in the role's inventory. Counting that item probably needs a role-server helper as well. The price check has to run on the server, not only in the client window, so that the balance goes down by exactly the price.

There is one timing issue. After the failed purchase, the buy window may or may not still be open. So the test clicks the slot again only when buy_btn is not on screen. Without that branch the test would either fail or click the wrong element.

These tests pin down the messages, the membership result, the exact contribution left after a purchase and the item count. Together they show that each flow has a real effect on the server, not just on the screen.